In the delegate-invocation code under App.Literals, the local that holds the script value returned by the invoked delegate is called `jsi`, which says nothing about its role. Rename it to a descriptive name so readers can follow the invoke-and-return path. Behaviour must not change.

Right now the try block declares a `JsInstance jsi` and assigns it from one of three `DynamicInvoke` calls. Which call runs depends on `vistorwithgenerics` and `value_argument`. Each call passes a different argument array, and each result is cast with `as JsInstance`, so any other type becomes null. The value is then handed to `v.Return` and returned. The short name gives no clue that this is the invocation result. Other files are getting the same kind of cleanup, replacing names like `sam`, `verv` and `bsc` with descriptive ones, so renaming this local to `result` fits that pass.

This is a pure local rename. There is no wider scope to update, and the comment about `ArgumentException` becoming a script TypeError in the catch path stays as it is. Nothing outside the method refers to the local. No new test is needed beyond confirming that the existing invocation tests still pass, including a null result when the delegate returns a non-`JsInstance`.